Many source files in the VisualGuard console still carry `using` directives for namespaces they no longer reference. These include Resource, Runtime and Repository.Exceptions in one file, and similar leftovers elsewhere. The imports should be trimmed to only what each file needs, so that dependencies are honest and the code is easier to read and maintain.

This file currently imports a whole cluster of Talmerex.VisualGuard.Security.Resource namespaces: the root, Action.Design, Design, Design.Construction, Design.Solid and Equality. It also imports Security.Runtime and Security.Repository.Exceptions. As far as I can tell, nothing in the file uses types from them. The imports it does rely on are probably Security, Action.Design, Authentication, the SQLServer repository namespaces, Security.Repository and Common.UI.Nodes, and those stay. Unused directives like these hide the file's real dependencies and make later moves between assemblies look riskier than they are.

I am removing only the directives and leaving the code alone, with the same cleanup across the other console files. Before dropping each namespace I need to check that no type, extension method or attribute in this file resolves through it. Extension methods are the easy case to miss, because nothing at the call site names their namespace. The test here is simply that the project still compiles with no new ambiguities or missing-type errors and behaves the same as before.